The purchase order total comes out far too high when a supplier has an equivalence surcharge (RecargEquivPor). With a base of 176, 21 % VAT, a 1 % financing surcharge and a 5.2 % equivalence surcharge, the saved Total is 377.568 instead of 223.872. The prompt-payment discount is also taken off twice. The stored PedCompra.Total needs to be correct so that order totals and anything built from them can be trusted.

Right now, when RecargEquivPor is non-zero, the surcharge is set to Base times the remaining factor that CadenaPorcentApli returns. With 5.2 % that gives 176 × 0.948 = 166.848, almost the whole base, when it should be the 5.2 % portion. The financing surcharge a few lines further down already uses the correct form, Base minus Base times the factor, so I'll write the equivalence surcharge the same way: 176 − 166.848 = 9.152. Using the same pattern as RecargFinanPor is better than rewriting CadenaPorcentApli, because that helper returns the remaining factor by design and other callers, including the financing branch, probably depend on it. The second fault is in TotalGenerado. Base already has DescuentoProntoPago taken out, and it is then subtracted again. I'll drop that term, so the total is Base + idTipIva + RecargEquivPor + RecargFinanPor, which gives 223.872 for the figures above. The zero branch of RecargEquivPor and the Format call stay as they are.

A test should build a purchase order through the normal flow for a supplier that has a prompt-payment discount and an equivalence surcharge, then read Total from PedCompra. Take lines of 0,5 and 28 with a 3 % discount: the base is 27,645, VAT at 21 % is 5,81 and the 5,2 % surcharge is 1,44. The test should expect 34.89 to two decimals. That checks that the surcharge is a percentage and that the discount is applied only once.